When an away-mission officer dies on the spikes during an enemy's turn, because the spikes strike it while the Klingon acts, the game switches characters as if the dead officer's own turn had just ended. This breaks the turn order for the rest of the fight. The enemy's turn should end normally, and the surviving officer should then carry on. A spike death during the officer's own turn should still pass play to the next character as it does now. The play test in which one officer falls while the other wins should cover the spike death during the enemy's turn.

When an officer dies, PlayerStateMachine deactivates the officer. If isHitByFH is set, it calls AMManager.SwitchChars, turns the directional buttons back on and clears the flag. That assumes a hazard death always happens in the dying officer's own turn. The spikes can also strike while an enemy acts. In that case SwitchChars runs in the middle of the enemy's turn, and that turn then also ends itself, so character selection moves on one time too many. The fix is to call SwitchChars only when the officer who dies is the one currently selected. AMManager already tracks this in previousSelectedObject, so I make that field public and compare it with gameObject. Either way, the cleanup stays as it is: buttons on, flag cleared.

I could instead gate the call on whose chance it is, for example isPlayerChance(). I prefer the comparison with the selected officer, because it states the real condition, "this is my own turn", directly. A turn-phase flag might flip at a different moment than the spike damage lands. That flag is worth a look, though, so I am sure nothing else depends on the unconditional switch.

The existing play test never reaches this path. The first officer only stands within the Klingon's sight and falls to its shots. I want it to stand on the spikes beside the Klingon instead, which takes an extra SW step at the start. I also want it to be back on them at each of its turns, so the strike lands during the Klingon's turn. For this, EndTurnsUntilAnOfficerFalls takes an optional onTurn action. The action is invoked just before End Turn is pressed, and only when no revive popup is up. The default of null keeps other callers unchanged.

The callback steps the first officer back onto tile "3,4" when it is the current officer and is elsewhere. It picks the step from the officer's PathNode row and column. Row below 3 means SE, row above 3 means NW, and otherwise column below 4 means SW, else NE. It does nothing during the second officer's turns. The test should still show that the first officer is the one that falls, that the revive offer is declined, and that play then goes on with the second officer alone, who shoots the Klingon, collects the command and wins. A mistimed SwitchChars would probably break that sequence and fail the waits.